The booking-schedule import from an Excel template always reports failure, even when it works. It books every spot at position A, so letters B to E, the priority positions, are ignored. A spot that cannot be booked disappears without a message and is left out of the error count. A badly formatted broadcast month only shows a warning, then the import carries on. An unexpected exception is swallowed silently. After some failures Excel stays open in the background. The import should return whether it succeeded, book the position each letter names, and report every failed spot. It should stop on a bad month and always close Excel.

The import method today opens the workbook, reads the month cell, walks the CUT rows and the day columns, and books one spot per character in each cell. Its last act is to close the active workbook and return false, whatever happened. The caller can never tell a good import from a bad one. Several paths also leave Excel running. If opening the file fails, it returns without quitting Excel. The comment near the end admits that earlier returns leave the workbook open. Even the normal path only closes the workbook and never calls Quit. The outer catch is empty, so an exception in the middle vanishes and the user sees only a partial summary.

The month check is weak too. When the "MM/yyyy" parse throws, a message box appears, but month_count stays 0 and both dates stay today. The import then goes on, reads no column range and loops over no days. It is harmless, but it is clearly not what anyone wants. I will set msg to the format hint, show it, and return false right there.

For cleanup, I want a single place that runs on every exit. I will turn the trailing close into a finally on the outer try that closes the active workbook and quits Excel. That covers the month return and any exception. The catch will set ok to false and put a "Lỗi khi nhập lịch book: " message with the exception text into msg, so the failure reaches the caller. The early return after a failed open sits before that try, and there may be no workbook at that point. So it gets its own xls.Quit() and no Close. The method then returns ok and no longer a constant. I still need to check that ok starts out true and that the other failure paths clear it, for example when a schedule code already exists.

Inside the day loop, spotPos is hard-coded to SpotPos.PosA. The obvious fix is a switch over the letters. Mapping 'A'..'E' onto SpotPos.PosA plus the offset is shorter, but only if the enum values for A to E are consecutive. I need to confirm that, and confirm that SpotPos.None exists and that booking with it is refused rather than landing somewhere odd. Any other character maps to None. The test workbook uses "ab" and expects A and B, so the cell text is probably upper-cased before this loop; that should be checked. When BookASpot fails, nothing is written and no counter moves. I will add an error line with the CUT, date and position and increment broken_spots, so the summary totals hold up.

There is also a bug in the missing-CUT and not-allowed branches. The specific text is appended on its own line. The detailed "spot [...] Lỗi: {3}" line that follows then formats msg, which still holds whatever was assigned last. I will assign the text to msg first and append it, so both lines agree.

Tests should assert the return value of Import: true for the successful imports, including the one where every spot fails on time, and false for a re-import of an existing schedule and for an empty path. They should check that a "B" cell books a spot at position B, with a success line saying "vị trí: B". Reading Position next to BookDate from the Spot table pins that down. A workbook whose month cell is not "MM/yyyy" should return false and leave no spots saved. The test data helper needs a way to override the T2 text for that case.